On remote cars, the engine RPM barely moves. The value we receive over the network, often in the thousands, is eased toward at the same rate as the 0–1 gas and steer inputs. The gauge and engine sound lag far behind. Another player's RPM should reach the sent value within about a second.

Right now `interpolateGasInput` eases all three remote values with `Mathf.MoveTowards` at `Time.deltaTime * interpolationSpeed`. Per the doc comment, that is at most 10 units per second. That rate suits `_gasInput` and `_steerInput`, which live in small ranges where a jump of 0.5 takes 0.05 seconds. For `engineRPM` it is far too slow. Closing a gap of several thousand RPM at 10 units per second takes minutes, so the remote car's RPM is effectively frozen near its start.

I'll scale the RPM step by `carController.maxEngineRPM`. The RPM then covers its own range as quickly as the inputs cover theirs: 10 times maxEngineRPM per second. This keeps the existing easing behaviour instead of adding a separate tuning constant, and it adapts to each car's rev limit. I'll also update the comment to match.

A test should set a rival's sent RPM to something like 7000. After half a second, the remote car's `engineRPM` should equal it exactly, which `MoveTowards` guarantees once it arrives.